The DeviceTypes enum in jaltaRen.Lookup carries many second names for the same value: Extension for VoiceExtension, SchedName for Schedule6120, CMSNode for Site, ENTNode and Node for MediaServer, RoutePlan for TrafficRoutePlan, and so on. Because two names share one number, it is unclear which name a value will print or parse as, and readers cannot tell whether two entries are different devices. The enum should keep one name per value, and every caller, including the enterprise configuration transformation's table and key lookups, should use those names. The table and key mappings must stay exactly as they are.

This transformation class fills two dictionaries keyed by jaltaRen.Lookup.DeviceTypes. m_DeviceTypeToTables maps each device type to its table name, and m_DeviceTypeToPkeys maps it to its key column. Most entries already use the main enum names. A group of them still uses the second names: Extension and ExtensionGroup, SchedName, CMSNode and ENTNode, and the short traffic names RoutePlan, RouteList, Route, AttendantGroup, AttendantConsole, Attendant and DTMFGroup. In the enum these are plain aliases set equal to VoiceExtension, VoiceExtensionGroup, Schedule6120, Site, MediaServer and the Traffic-prefixed members.

The trouble is that the aliases make the enum ambiguous. When a value has several names, ToString and Enum.GetName may return any of them. Log output and anything that round-trips names through strings then becomes hard to predict. A reader of these dictionaries also cannot see that CMSNode and Site are the same key. The enum cleanup removes those alias members. Once they are gone, this file no longer compiles unless it names the main members, so the work here is forced by the enum change and is not optional.

I could keep the aliases and mark them Obsolete, or cast the numbers directly. Keeping them leaves the duplicate-name problem in place. Casting numbers hides which device a table belongs to. Using the main names, which already exist, is the simplest route. Each alias here maps to exactly one main member: Extension to VoiceExtension, ExtensionGroup to VoiceExtensionGroup, SchedName to Schedule6120, CMSNode to Site, ENTNode to MediaServer, and each traffic short name to its Traffic-prefixed form. I swap them one for one and leave the table strings, the SCHEDNAMECODE key column and FIELD_PKEY untouched. The existing comments about schedule names and about the two node types mapping to enterprise tables still read correctly.

Because each alias had the same underlying value as its replacement, the dictionaries end up with the same keys and the same contents as before. That matters for the Add calls. A duplicate key would throw at construction. If, for example, Site had already been added elsewhere next to CMSNode, the code would already be failing today. So the swap cannot introduce a new collision, and it cannot drop an entry either. The IQueue entries, including IQueueWebCallbackQueue and IQueueWebCallbackQueueGroup, stay as they are. They are real members, not aliases.

Beyond this file, every other use of the removed names has to move too. The BackupRestorer transformations need Node replaced by MediaServer, and their Extension and traffic names replaced as well. The YourSite data layer needs DeviceTypes.Node replaced by MediaServer in mNonSecurityDeviceTypes and mDeviceFilterMap. The other removed aliases include VoiceAgent, Group, QueueName, DN, ACD, InvalidDevice and ClientMachine. Their callers across the project still need a search, since a compile failure will flag them but reviewing the intended meaning of each is worth doing. Anything that stores enum names as text, rather than numbers, probably needs a look as well, because parsing an old alias string would now fail.

A test should build both dictionaries and check a few mappings. VoiceExtension should map to tblConfig_Extension with FIELD_PKEY. Schedule6120 should map to tbl6120_SchedNameCode with SCHEDNAMECODE. Site should map to tblEnterpriseConfig_Site and MediaServer to tblEnterpriseConfig_Node. TrafficDTMFGroup should map to tblConfig_Traffic_DTMFGroup. The test should also check that construction does not throw, and that the two dictionaries have the same key set. A separate check on the enum could assert that no two members share a value, except where deliberately allowed. That would stop the aliases from creeping back.